The format and drive-scanning code in the JetDriveToolbox window reads worse than it should. A local holding a drive letter is named driveInfo, which suggests a DriveInfo object. The progress helper's parameter is named pert, and its doc comment repeats that cryptic name. Several spots also allocate throwaway temporaries, such as copying the whole letter string to a char array just to take its first character. I want this cleaned up so the code is easier to follow, with format, scan, progress and unlock behaviour exactly as it is today.

The format handler picks the first entry in allJDGs and stores its driveLetter in a string called driveInfo, falling back to string.Empty when the rescan finds nothing. That is misleading, because the scan loop earlier in the file really does work with DriveInfo objects. I'll rename it to driveLetter everywhere it is used: the length check that short-circuits to ShowFinalDialog, and the OpenDisk call. OpenDisk currently gets driveInfo.ToCharArray()[0]. Indexing the string directly yields the same char without the extra array. The Length == 0 guard runs first, so the index is only reached with a non-empty string, and that ordering stays as it is. The unlock code in the other file has the same ToCharArray()[0] pattern, so I'm changing it to letter[0] too and folding its uRet temporary into the comparison. Before doing that I still need to confirm that letter is guaranteed non-empty by that point.

In ChangeProgressBar, pert becomes percent, and the doc comment changes to match. I'll build the TimeSpan and DoubleAnimation inline in the BeginAnimation call rather than through named locals. Common.Wait(delay) still follows, so callers like ChangeProgressBar(10, 500) see the same pacing. In the removable-drive scan, the DriveInfo[] local is only used once, so I'll iterate DriveInfo.GetDrives() directly. The loop body and the rebuild-from-scratch behaviour that UpdateUI depends on stay untouched.

I considered wider renames, such as allJDGs or the format string. I'm keeping the scope to names that actively mislead, so the change stays easy to review. None of this should change behaviour, so the existing checks are what matter. A test should show that a format with no drive still reports failure through ShowFinalDialog, and that OpenDisk receives the first character of the letter in both files. The progress bar should still animate to the target value and block for the same delay.